The branch header type is being renamed away from the old Velrato prefix, but call sites such as the invoice suspend check still use the old name. Every reference needs to follow so the build works again and branch-database refusals behave as before.

Right now the suspend guard in FrmFatora passes VelratoBranchHeader.Invoice to VelratoBranchMode.RefuseSeededSuspend. It runs only when IsBranchDatabase is true and exits the sub when a seeded suspend row locks the invoice. The header type is moving to the new prefix, so this reference will no longer resolve. The journal, receipt, approval-alert and other invoice call sites change in the same way. I could add an Imports alias that keeps the old name pointing at the new type and leave call sites alone. I'd rather not, because that keeps the stale name alive and hides an incomplete migration.

The member names stay the same (Invoice, Journal, Receipt), and so do VelratoBranchMode and its method signatures. That means only the qualifier changes and the runtime behaviour should be identical. I still need to search the solution for any remaining VelratoBranchHeader uses. A test should confirm that on a branch database a seeded invoice is still refused before printing or saving.